The startup class names its licence provider and the type it validates with unclear identifiers that are probably not defined anywhere in the project. The application therefore cannot build or start. Licence validation should use a readable provider that belongs to the project and should be tied to the startup class itself.

Today `Program` carries a `LicenseProvider` attribute whose type has an unclear name. Both the static constructor and `Main` (after the visual-style setup) call `LicenseManager.Validate` with a second type that also has an unclear name, not with `Program`. As far as I can tell, neither type exists in the project, so this file probably does not compile. `LicenseManager.Validate` looks up the provider on the type it is passed. That means the type being validated should be the one that carries the attribute. Otherwise the attribute on `Program` is never the one used.

I will point the attribute at `Licensing.AppLicenseProvider` and pass `typeof(Program)` to both `Validate` calls. I am keeping both calls: the comment says the static constructor stops startup before `Main` runs. I am not touching the trial-request flow that follows. That provider class still has to exist under a `Licensing` namespace, and that needs a look. The globals class also gains the layout keys, queries and settings that the main window uses. A test should pin down that a failed validation throws `LicenseException` before `Main` runs, and that a passing one reaches the form.